Two material instances compare as equal even when they differ in temperature, linearity, behavior or damage, because the equality check only looks at the base data and the five elastic constants. Materials that behave differently in analysis can be treated as duplicates. Equality should also take these properties into account. The diagram and tension-stiffening references should stay out of the comparison.

Right now `Equals(MaterialBase)` returns true once `base.Equals` holds and E, G, mi, alfa and specific_weight each match within `epsilon` through `Functions.CompareTwoValues`. The summary comment says outright that temperature, linear, diagram, behavior, tension_stiffening and damage are ignored. So two materials that differ only in whether they are linear, or in their damage setting, count as the same. Any code that merges or looks up materials by equality would then mix them up.

I'll extend the condition. `temperature` is a numeric value, so I'll compare it with `CompareTwoValues` and `epsilon`, the same way as the other constants. `linear`, `behavior` and `damage` I'll compare with `==`. That assumes they are value-like (a bool or enums). If any of them is a reference type, `==` would probably only test identity, so their types still need a look. I'm leaving `diagram` and `tension_stiffening` out on purpose, since they are references whose deep comparison isn't defined here. I'll update the comment to say exactly what is compared. If the class overrides `GetHashCode`, that should stay consistent with the new comparison, so it needs checking too. A test should build two materials that are identical except for one of temperature, linear, behavior or damage and expect false. It should also check that a difference only in diagram still gives true.